The button-resizing script on the menu screen is hard to read and maintain. Its fields have cryptic names such as k, ck, cw, ch and vbtn, so anyone adjusting how buttons shift on wider screens has to reverse-engineer what each value means. The names should say plainly what each value holds, with no change to how buttons are positioned.

Right now Awake copies each button's starting position into vbtn once, so repeated resizes don't compound, and then calls ResizeGUI. That method sets k to the design aspect w/h, reads Screen.width and Screen.height into cw and ch, and sets ck to their ratio. Each button's x is then scaled by ck/k, and y and z stay the same. The arithmetic is correct. The problem is that the short names hide which value is the design aspect and which is the live screen aspect, and that distinction is the whole point of the formula. I am renaming them to designAspect, screenAspect, screenWidth, screenHeight and btnPositions. The public w, h and btn keep their names because renaming serialized fields would probably drop values already set in the inspector.

This is purely a rename. There is no new logic and the division order stays the same. The same cleanup is happening in the block generator and the show/hide script, where use, b and Explosion get descriptive names. A quick check should confirm that a 4:3 design on a 16:9 screen still moves button x by about 1.33 and leaves y and z as they were.